Small cleanup in the Steam-lookup and missing-mods dialog code. The registry read spells out the full `Microsoft.Win32` namespace even though the short name would do. The loop that builds one Workshop button per missing mod copies each item into a second variable, with a comment claiming the copy is needed so each button opens its own link. On the language version we target that is no longer true. Behaviour must stay identical: each button still opens its own mod's page.

The Steam path search loops over registry roots and the value names `SteamExe`, `InstallPath` and `SteamPath`. It calls `Microsoft.Win32.Registry.GetValue` with the full namespace, which is noisier than the rest of the file. I'll shorten it to `Registry.GetValue`. That only compiles if `Microsoft.Win32` is imported in this file. I still need to check that the using directive is there and add it if not. I also need to check that no other `Registry` type in the project makes the short name ambiguous.

In the missing-mods dialog, the `foreach` over `missingMods` assigns `item` to a local `mod` before building the button. The click lambda then captures `mod`. The comment says this keeps each handler on its own mod. That was true before C# 5, when a `foreach` variable was shared across iterations. Since C# 5 each iteration gets a fresh variable, so capturing the loop variable directly is correct. I'll name the loop variable `mod`, drop the copy and its comment, and leave the lambda untouched.

A plain `for` loop with an index would still need the copy. That is a reason to keep this as `foreach`, not to switch. Nearby cleanups of the same kind go with this: a hard-coded game version in the compatibility check and a redundant local in a render method. A test should show that with two or more missing mods, clicking each button opens that mod's `Url` and not the last one's. The Steam lookup should still return the first existing `steam.exe` it finds.